The slide-in component for UI elements is hard to read because several of its private fields have misleading names. The two values holding the parent rect's height and width are named as if they were already divided, although the halving happens only where they are used. The vector that holds the element's anchored position, and is later offset and written back, is called simply "temp". Anyone tracing how slide targets are computed has to decode these names first. The fields should get names that say what they hold, with no change at all to how the component moves or fades elements.

The component caches its RectTransform and parent in setup. It then stores the parent's rect height and width in yDividedValue and xDividedValue, and falls back to 800 and 1280 when either is zero. Later it copies the anchored position into temp and computes the slide targets _valX, _revValX, _valY and _revValY from half the parent size around that position. After that it nudges temp by addValue according to the effect type and assigns it back to anchoredPosition. The logic is fine. The names are what mislead: the "divided" fields hold the full height and width, and every use site divides them by two itself. "temp" is not temporary either. It is a field that lives across the whole setup and is the value written back to the transform.

I will rename the size fields to _parentHeight and _parentWidth, and temp to _anchoredPos. That matches the underscore-prefixed private style the class already uses for _thisTrans, _parent and _img. I am keeping the halving at the use sites and not storing half-sizes under the old names. Storing halves would change the meaning of the zero fallback values, and it would make the existing worked-example comment (width 1280, anchored x 100, target -540, reverse 740) harder to check. A pure rename keeps every expression the same apart from identifiers, so the arithmetic is obviously unchanged.

The renamed fields are private and carry no serialization attribute in their declarations. So I expect no inspector data to be lost and no other file to reference them. I'll still search the project for the old names to confirm nothing reaches them through reflection or string lookups. Every use site in the class has to move together: the declarations, the parent-size read and zero fallback, the snapshot of the anchored position, the four anchor branches, the four directional addValue adjustments, and the final write back to anchoredPosition. The comments stay accurate because they describe behaviour, not the names.

While going through the branches I notice that rightAnchor assigns the same expression to both _valX and _revValX. Unlike the other anchors, it does not produce a mirrored reverse value. That looks questionable, but it is a behavioural question, and this change is meant to be a pure rename. I'll flag it to be examined on its own, not fold a fix into a rename.

A test should pin down that behaviour is identical. With a parent of width 1280 and an anchored x of 100 under the left anchor, the targets should still come out at -540 and 740. A zero-sized parent should still fall back to 1280 by 800. The addValue offset should still move only the starting position, not the computed targets. A before-and-after comparison of the target values and the final anchoredPosition for each anchor and effect type would confirm nothing shifted.